Report templates saved in the newer Office formats, such as .docx or .xlsx, do not show up in the report popup menu on non-Windows platforms, while they do on Windows. Asking for "doc" templates should also find .docx files, and "xls" should find .xlsx, and this should work the same on every platform. That way users see the same template list no matter which OS they run.

Right now doFetchAllTemplateFolderReportFiles builds the search pattern from prefix + "-*." + extension. It runs that pattern with GetFiles on the project template folder, if there is one, and then on the application template folder. On Windows, a three-letter extension in a search pattern also matches longer extensions, so "report-*.doc" already picks up .docx. Other platforms match the extension exactly, so those files never appear. The behaviour depends on the runtime and not on anything the code says. My plan is to add a trailing "*" to the pattern in both GetFiles calls, so the longer forms are matched on every platform. I'll also update the summary comment so it states this on purpose. The web-file filter and the project-overrides-application merge by case-insensitive name stay as they are.

One edge case: "doc" + "*" also matches names like ".docm", which Windows would match anyway, or ".doc.bak", which it would not. This is probably fine, but callers that open the files should be checked. Another: the override rule compares full file names, so "report-win-x.doc" in the project folder does not override "report-win-x.docx" in the application folder. A test should confirm that .doc and .docx are both found for "doc". It should also check that "-web-" files are still skipped and that the project copy still wins over the application copy with the same name.